The WinForms views each build their own stock ComponentResourceManager, so resource loading is scattered rather than handled in one shared place. All views should load resources the same way. The iKsiegowosc24 client-list view's namespace should also be shortened to match its iKsg24 type prefix.

Right now every view's InitializeComponent, along with InicjalizujKontrolkiNaOknie in iKsg24KlienciListaView and opCreateObjectsUI in OpFilePicker, constructs a plain System.ComponentModel.ComponentResourceManager keyed on its own type. I want each of them to create the project's resource manager from Optima.Common.View.WinForms.Properties instead. I keep the local variable typed as ComponentResourceManager so any later calls on resources, such as ApplyResources or GetObject, compile unchanged. I write the type name fully qualified with global:: because these files sit in Optima.Common.View.WinForms and its nested Optima.Common.View.WinForms.* namespaces, where a relative name could resolve to the wrong thing, and the full name needs no extra using directive. The same one-line swap applies to every view that builds a resource manager, not just this one.

In the same file I rename the namespace from iKsiegowosc24 to iKsg24 so it matches the class prefix. Anything that refers to the old namespace still needs a look and an update: using directives, fully qualified references, any designer partial of this class, and registration or reflection code. Embedded .resx names are usually built from namespace plus class, so the rename may change what the resource manager looks up by type. A test should create iKsg24KlienciListaView under its new namespace and run control initialization without resource-lookup exceptions. It should also check that a few other converted views still initialize.